The recipients dialog code uses throwaway local names that hide what each variable holds. The two column headers are `ch1` and `ch2`, the list built on save is `_temp`, the write result is `_write`, the parsed date is `newD`, and the row added for a new email is `i`. Anyone reading the column setup, the save path or the add path has to trace each variable back to learn what it is. These locals should get descriptive names so the code reads plainly. The dialog's behaviour must stay exactly as it is.

Three places in this dialog use locals whose names say nothing. The column setup builds two ColumnHeader objects, `ch1` and `ch2`. One gets the recipient text and a width of 200, and the other gets the refresh text and a width of 80. Both are added to `listViewRecipientsList` after the columns are cleared. The save handler walks the list items into `_temp`. For each row it tries to parse the second subitem into `newD`, and rows that fail to parse are dropped. It then stores the result of `Utilities.WriteVerifiedRecipients` in `_write` and assigns `_temp` to `Connect.Globals.VerifiedRecipientsList` only when the write succeeded. The add handler builds a ListViewItem called `i`.

The problem is only readability. `i` reads like a loop index, and the underscore on `_temp` and `_write` makes them look like fields, which clashes with `_result`, which probably is a field given that it is assigned next to `DialogResult`. I will rename the locals to say what they hold: `recipientColumn`, `refreshColumn`, `newList`, `parsedDate`, `saved` and `row`. I considered going further, for example dropping the headers entirely and using the `Columns.Add` overload that takes text, width and alignment, or discarding the out value since only `success` is used. I am holding back because either would be a real code change in a task that should be a pure rename. `parsedDate` keeps its out parameter and stays unused. Item access by index, such as `SubItems[0]` and `Columns[0]`, also stays as it is.

All the renamed variables are method locals, so no other file can refer to them, and nothing outside this file needs to change. Inside each method I need to replace every use. The column header is used in setting Text, TextAlign and Width and again in the `Columns.Add` calls. The list is used when items are added to it and again in the write call and the global assignment. The write result is checked in the `if`. A missed reference would simply fail to compile, so the compiler checks that part. I also need to confirm that none of the new names already exists as a field or local in the same scope and would shadow something. `row` and `saved` are the likeliest to collide, so I will look those up before settling on them.

The existing behaviour must survive untouched, including the odd parts. Rows with unparseable dates are still silently dropped on save. The dialog still returns OK even when the write fails. A failed write still leaves the global list unchanged. The comments already describe this, and I am leaving them as they are.

There is nothing new for a test to cover. The useful check is that behaviour is the same before and after. The two columns should have the same text, widths 200 and 80, and centre alignment. A save with one valid row and one row with a bad date should write and publish only the valid row. A failed write should leave the global list as it was while still returning OK. Adding a valid email should append a row with the email and date and clear the text box.